When a mask holds several manual layers, there is no way to preview a single layer on its own, because the rendered mask always mixes every layer. Users need a solo preview that shows just the chosen layer's coverage, so they can check one layer without the others in the way.

Today MaskGeometry.Build renders the whole mask object, so every manual layer's vectors add to the result. The existing test builds a layer, removes a vector, and checks that the area comes out at 50 by 50. It has no way to look at one layer apart from the rest. I plan to add a method on the mask, PreviewObject(layer), that returns a mask with only that layer kept. Build can then stay as it is and the preview goes through the same geometry path. The other choice would be a layer filter parameter on Build. A derived object keeps Build's signature stable and also works anywhere a mask is already used.

The test adds a second manual layer to the mask that already holds the 50×50 layer. It fills the new layer with Bar through SetLayerVectors using include: true. The previewed area must then be 90×10, which is Bar alone, not Bar combined with the existing square. That pins down that the solo preview leaves out the other layer entirely. It also shows that adding a layer through AddManualMask hands back a usable layer id.